Some names in the main menu code say the wrong thing. A field called oneHour actually holds a one-minute span. A helper called RandomCircle returns a fixed point on a circle, with nothing random about it. These names mislead anyone reading or changing the timer or the layout logic. The names should match what the code does, and behaviour must stay exactly the same.

In MainMenuControl, the field oneHour is set to new TimeSpan(0, 1, 0). That constructor takes hours, minutes, seconds, so the span is one minute, not one hour. Next to it, oneSecond is TimeSpan(0, 0, 1), which is named correctly. RandomCircle has a summary comment saying it returns a point on a horizontal circle at a given angle. It computes that point from Sin and Cos of the angle, so the result depends only on its arguments. I'm renaming the field to oneMinute and the method to PointOnCircle. I'm keeping the values and the bodies as they are rather than changing the span to an hour, because existing timer behaviour probably relies on a minute. In PieceGenerator, the GeneratePuzzle parameter i becomes gridSize, since it sets both cols and rows.

Every use of oneHour in this class, probably in the countdown and wheel timer code, has to switch to the new name. So do the callers of RandomCircle. I still need to check for any reflection or string-based references. The rename should not change any behaviour, so existing play testing of the timer and the menu layout should give the same results.